Saving board groups from the admin page deletes every existing group first. If the save then fails, for example because a submitted group has no name, the old groups are already gone. A failed save should leave the existing groups untouched, and the next save should still work.

The Save action in GroupController calls Program.database.BoardGroup.ExecuteDelete(), which runs against the database at once. It then adds the submitted groups and calls SaveChanges. When SaveChanges throws, as it does for a group posted without a Name, the delete has already happened, so the table is left empty. I want the delete and the inserts to succeed or fail together, so I'm opening a transaction before ExecuteDelete and committing after SaveChanges. Disposing it uncommitted on an exception rolls the delete back. Swapping ExecuteDelete for tracked RemoveRange would also keep everything inside one SaveChanges, but a transaction is the smaller change. The model change also makes IX_BoardGroup_Code unique, which probably needs a migration, and that still needs checking.

The existing test only checks the 500 status followed by a 200. I'm extending it to save a "before" group first, then read BoardGroup codes straight from ContextFactory.Create after the failed post and expect exactly ["before"]. The later "kept" save should still return OK.